The event provider's Init for the Material connection point is cluttered. It declares a throwaway local set to null, wraps every byte of the IID array in a (byte) cast, and then copies the local into m_ConnectionPoint through a cast to the type it already has. The same pattern recurs across the sibling event providers. I want it tidied so the code is easier to read, with identical behaviour.

Init takes the container from the weak reference m_wkConnectionPointContainer and casts it to IConnectionPointContainer. It builds IID_Material from a sixteen-byte array and calls FindConnectionPoint with an out parameter into the local pConnectionPoint. It then assigns that local to m_ConnectionPoint through a cast to IConnectionPoint. The field is declared as that same IConnectionPoint type, so the cast does nothing and the local adds nothing. An out argument can target a field directly, so I pass m_ConnectionPoint to FindConnectionPoint and drop the local and the extra assignment. The byte literals are all below 0x100, so as array elements they convert to byte implicitly and the explicit casts can go.

The Guid bytes and their order must stay exactly as they are, because the IID decides which connection point is found. The null-Target case still throws when FindConnectionPoint is called. Writing straight into the field is a small difference: if the call fails after writing the out value, m_ConnectionPoint could be left holding something, whereas before it was only assigned once the call returned. I'll check that Init runs under the provider lock, as the sibling providers note for their Init. The same cleanup goes into the Session provider and the other event providers. A test should confirm that adding a handler still finds the connection point for the same IID and advises it.